In the step that runs a document Basic macro, the local holding the arguments passed to the script is called `point`. That name has nothing to do with its contents: it holds the wrapped parameter array, or nothing at all. Readers misread what the macro receives. The variable should say what it holds, and behaviour should not change.

In RunScriptStep, `point` starts as null. When `_flag_with_params` is "true", it becomes a one-element Any array whose single entry wraps `arrayValue`, so the macro gets one array argument, not several. It is then passed as the first argument to `xScript.invoke`. The name `point` suggests a coordinate or cell reference, which is misleading in code that works on sheets. I'm renaming it to `scriptParams` because it is exactly the parameter list handed to the script. I'm keeping it as a local rather than folding the array into the invoke call, because the null-versus-wrapped choice reads more clearly as its own assignment. `arrayValue` already says what it is, so it stays.

This is a pure rename. The four uses are the declaration, the null assignment, the wrapped assignment, and the invoke argument. The null path when the flag is anything other than "true" must stay the same. The same cleanup applies to `numberOfRows` in the range writer, which is a value count, and to the numbered pattern variables in the format and filter switches. A test should check that a macro invoked with and without the parameter flag receives the same arguments as before.